The demo SAP database that the integration tests run against identifies its articles with alphanumeric codes such as CINTURA01, MAGLIA01, JEANS01 and PROFUMO01. The real catalogue, and the 4S client's own codes, use six-digit numeric item codes. The tests should seed and assert using the demo's numeric codes instead: 100003 for the sweater, 100004 for the jeans, 100005 for the belt and 100007 for the perfume. That way the tests exercise the same kind of identifiers production data carries, and no separate mnemonic set has to be kept in step.

In this warehouse test I insert an ORDR header and two RDR1 lines for customer C00001. The belt line is on warehouse '02' and the sweater line on '01', and the items are hard-coded as CINTURA01 and MAGLIA01. The test then reads the B2C order through GetAllOrdB2C("17") and expects a total quantity of 2. It fetches the detail to reconcile for ObjType 17, expects exactly one row whose ItemCode is the belt's code, and writes the reconciliation for shop "02".

The demo article codes are being moved to numeric codes, so every literal item code across the test suite has to follow. Here that means the belt becomes '100005' and the sweater '100003', both in the RDR1 insert and in the single-row detail assertion. The other test files use the same mapping: the sales and fidelity tests use 100003, the BI reports use 100003, 100004 and 100005, and the stock tests use 100007. I keep descriptions, quantities, prices and warehouses unchanged, so totals and filtering behave exactly as before and only the identifier differs.

I considered keeping the old codes here, since this test inserts its own lines. But the item codes probably have to exist in the demo item master for the query joins to return them, so mixed codes would likely break the lookup. What the test must still pin down is this: only the warehouse-02 line shows up in the detail, it carries the numeric code 100005, and the reconciliation returns a positive result. The seed scripts and any remaining fixtures that still reference the old codes still need a look.